The firmware-update test for handheld scanners drives the scanner discovery layer directly, with raw command numbers and hand-parsed download events. It never goes through the update window that users actually flash from, so it cannot tell whether a scanner's row ends up showing a finished update. The same test file also holds several reader tests (fixed-reader antenna power and RF mode, tag locate, handheld inventory) that reach into internals. Cover firmware flashing the way the update window does it, including the refusal of a missing file, and trim this file to tests that belong here.

This test file mixes quite different things. `FixedReaderAntennaReadsBackPowerAndRfMode` builds the fixed reader's config model by reflection, looking it up by its full type name as a string. It then writes transmit power and RF mode through the antenna objects and reads them back through `GetAntennaRfConfig`. `ScannerFirmwareUpdateRunsTheFilesFirmware` adds a scanner to `CCoreScanner.AttachedScanners` and subscribes to `ScannerDiscovery.ScanRMDEvent`. It sends opcode 5016 and then 5014 through `ScannerDiscovery.ExecCmd` and decodes each event with `XmlReader.ReadXmlString_FW`. The locate and handheld inventory tests drive `RFIDLibraryUtility` against an `RfidReader` with a seeded tag population.

The firmware test is the real problem. It checks that events 11 and 13 arrive with the file's size, that the last event is 15, and that the table then reports "PAAFWS45". That pins the wire protocol, not what a user sees. The update window flashes through `CoreScannerManager.DoFirmwareUpdate`, which takes `FirmwareParamInfo` entries and writes status back onto each entry's `FirmwareUpdateReader` row. Nothing currently checks that a good flash leaves `StatusResult` at 0 and the row at "Update Complete". Nothing checks that a missing file comes back as the wrapper's `FirmwareFileNotFound` code rather than the bare 500 the old test expected at the discovery layer. So I'm moving this coverage into the test file that already exercises `CoreScannerManager` with `Init`/`DeInit` and `CCoreScanner.Attach`/`Detach`. I'm deleting it here so the two files don't carry the same test name and overlapping intent.

The awkward part is the row. The natural row type, `ScannerReader`, holds WPF colours, and Mono lacks them. Any proxy type emitted for `IReader` would drag those types in too. A `RealProxy` over `IReader` does no such emitting. It just records `set_` calls in a dictionary and answers the matching `get_` calls from it. That is enough to read back `UpdateStatusMessage` after the update, with no WPF dependency and no new test-only interface on the production side.

The other three tests are leaving this file as well. The fixed-reader one depends on a hard-coded type name string. If that type is renamed it fails at run time, not at compile time. The locate and inventory tests lean on shared static state, `ActiveReaderStatus.IsInventoryRunning` among it, which the inventory test has to reset by hand in a `finally`. I still need to check whether the antenna read-back, the RSSI-to-proximity mapping and the seen-at-least-once count are covered elsewhere before I let them go. I shouldn't assume they are.

Edge cases for the new test: the scanner attached through `CCoreScanner.Attach` starts on a different firmware ("PAACWS00"), so seeing "PAAFWS45" afterwards proves the file's name reached the device. The missing-file case reuses the same row and the same scanner ID, with only the path suffixed. The manager must be de-initialised and the scanner detached in `finally`, so a failed assertion can't leak an attached scanner into later tests. The temp DAT file should come from the existing `TempFile` helper, not a raw temp path.

The new test should pin four things: `Init` returns 0, and a good update yields `StatusResult` 0 with "Update Complete" on the row. The scanner's firmware becomes the file's base name. A missing file yields `FirmwareFileNotFound`. The untouched tests here, such as the RF mode description test for FM0 and Miller modes, stay as they are.